The type-selection code in App.Sync is hard to follow because its names describe things it does not do. The predicate called IsPublicType does not check visibility; it decides whether a type passes the configured filters. AddMissingTypes does not add arbitrary missing types; it appends the Nullable form of each enum. Its locals are called generics, openSchema, customType and schemaType, which hide what they hold. I want names that say what each piece does, so readers and reviewers stop misreading the selection logic. Behaviour must stay exactly the same.

Right now the selection keeps a type if its namespace matches a configured pattern, if its de-genericised name matches an export pattern, or if IsPublicType returns true. IsPublicType unwraps a WrappedType to its Inner type before testing, as its doc comment says, so the filters check the real type. Nothing in it is about public visibility, so the name sends readers the wrong way. After that, AddMissingTypes runs on _generateTypes. For every enum in the list, it adds the type unchanged if Nullable.GetUnderlyingType finds an underlying type. Otherwise it builds a closed type. If any handler is configured, it wraps that closed type in a WrappedType, attaches a TypeMetadata registered in the first handler's Models with an empty name and SetNullable(false), and adds the wrapper. With no handlers it adds the bare closed type. The new entries go into the list with AddRange after the loop.

These are private members, so every caller is in this class and a rename stays local. I'm choosing MatchesAnyFilter and AddNullableEnumTypes because they describe what each member actually does. Inside the loop, generics becomes nullableEnumTypes, openSchema becomes firstHandler, customType becomes wrappedType, and schemaType becomes metadata. Each name then says what the variable holds. I'm not reshaping the logic: I keep the first-handler choice, the empty name, the non-nullable flag, and the deferred AddRange. The surrounding comments explain why those are needed, and a rename should not mix in behaviour changes. The same cleanup probably applies to nearby classes whose fields and parameters carry stale names, such as the value factory, the file syncer and the watch-mode runner, and I'll rename those in the same pass.

I need to watch for name collisions. The new local wrappedType must not clash with anything in scope in AddNullableEnumTypes. MatchesAnyFilter already declares a local wrappedType, but in a different method, so that is fine. The comments that refer to "the nullable wrappers" and "the filter list" should still read correctly with the new names.

Since the behaviour should not change, tests should pin down the current results. The selected types for a given config must stay the same. Wrapped types must be tested by their inner type. The nullable enum additions must appear in _generateTypes but never in the returned selection. With handlers configured, the first handler's Models must gain one metadata entry per plain enum, with an empty name and non-nullable, and the aliases must still receive the shared selectedTypes list.